In ViewGizmo, SetGizmoTransform stores the computed horizontal screen coordinate in a variable named sceneRectPost. The name does not describe the value and hides what the calculation does. It should get a clear, accurate name so the gizmo positioning code is easier to read and maintain, with no change in behaviour.

SetGizmoTransform works out one horizontal pixel position. When the ScreenResolution singleton exists, it takes ScreenResolution.SceneSize.x, multiplies it by (screenPos.x - 0.5f) and by ScreenResolution.HeightScale, and adds Screen.width/2. Otherwise it uses Screen.width * screenPos.x. The result becomes the x of screenToRay, and the y is flipped afterwards. Both branches give an x coordinate in screen pixels, so "sceneRectPost" is misleading, and "Post" is unclear. I'll rename it screenX, which matches what it holds and sits next to the screenPos and Screen.height usage around it.

This is a local rename only. The formulas, the integer division in Screen.width/2, the null check on the singleton, and the y flip all stay as they are. The variable is local, so nothing outside the method needs to change. The renames in ScreenResolution, BottomUI, GUIMain2013, GUIMainBase and Commander follow the same clean-up. A test, if any, should check that the gizmo's screen position is the same as before for a few screenPos values, both with and without the singleton.